The test comments point to MainWindow partial files by number, as in MainWindow.12 or MainWindow.13. Those numbers say nothing about what the file holds, so they are hard to follow. Each reference should name the file by what it covers, to match the descriptive names the partial files now use.

In this test class, two comments tie the test steps back to the UI code. One says "MainWindow.13" for the heartbeat and licence panel. The other says "MainWindow.12 ProcessPayment" for the till sale that writes its sync_queue row. A reader can't tell from the number which part of MainWindow is meant. It looks like the partial files now have descriptive names, so these comments should use them: SystemSettings for the licence panel and PosPaymentAndReceipt for ProcessPayment.

The other test classes use the same numbering and need renames too, with 12 to PosPaymentAndReceipt and 13 to SystemSettings everywhere, besides other numbers such as 8 to DocumentSaveAndCustomers. I'll check that the names match the actual file names rather than guess them. Only comments change, so the test behaviour stays the same. The existing assertions on NO_LICENSE, ValidateHeartbeatAsync and the sync queue remain as they are, and the suite only needs to build and pass as before.